The PlayFileType enumeration is hard to use in its current form. Its members are all-caps and follow no convention, and some names say the wrong thing: DIAGRAM where the type means Visio files, None where it means the file type could not be identified. Other parts of the code base use yet another set of member names for the same concept. I want one clear, consistently cased set of names that everyone uses, so that code handling play files reads the same everywhere and new contributors can understand it easily.

Here in the Aspose helpers, PlayFileType is used in three places. The property that checks for PowerPoint or diagram files compares against POWERPOINT and DIAGRAM. The property that reports the container's type falls back to None when there is no container. The fill routine does two things with it: it skips ClearSlot for THUNDER and MEDIA, and it switches on POWERPOINT, DIAGRAM, IMAGE, MEDIA and THUNDER. The Models code uses a second naming, PlayFileTypePowerpoint, PlayFileTypeVisio, PlayFileTypeInvalid, PlayFileTypeVideoLink and PlayFileTypeVideoEmbed. Two vocabularies for one enum is the real problem, and I settle it with a single Pascal-cased set.

Those names are PowerPoint, Visio, Image, Media, Thunder and Unknown. Visio is clearer than DIAGRAM because this namespace deals with Visio diagrams. Unknown is more honest than None for a file whose type could not be determined. The mapping in Models (VideoEmbed to Media, VideoLink to Thunder) still needs a check against how GetTypeForFile classifies files, so that the skip-clear condition covers the same two types as before. In this file the change is purely a renaming. The branching stays the same: Visio still prefers the EMF export when one is supplied, and XPS files still fall through without any drawing.

Every other use of the old member names across the project has to move to the new ones, the enum declaration included, or the build fails. The Models file already needs the update. A test should pin down that GetTypeForFile maps representative extensions to the expected new members. It should also check that filling with a media or thunder file leaves the existing slot contents uncleared, while filling with the other types clears the slot first.